The turn-order code in ServerManager wraps array indices in redundant parentheses, for example players[(0)] and players[(players.Length) - 1]. This is noise that makes the rotation logic harder to read and review. Remove the parentheses so the code is cleaner, and leave turn-order behaviour exactly as it is.

When the game starts, the setup code makes players[0] the current player. It records the last element of players as lastPlayedPlayerNETID so the rotation wraps to index 0 next. When advancing turns, if currentPlayerNETID equals lastPlayedPlayerNETID, the code moves to index lastPlayedPlayerNo + 1 when that is less than players.Length, and otherwise falls back to index 0. Several of these expressions carry parentheses that change nothing. Examples are (players.Length) - 1, (lastPlayedPlayerNo + 1) < players.Length, players[(lastPlayedPlayerNo + 1)] and players[(0)]. They make simple index arithmetic look more involved than it is.

I only drop the redundant grouping. Member access binds tighter than subtraction, and addition binds tighter than the less-than comparison. So every expression evaluates exactly as before: same bounds check, same wraparound to 0, same last index. I leave the surrounding logic, names and comments alone, so nothing else needs to change. Existing turn-rotation tests, if there are any, should pass unchanged, including the wrap from the last player back to the first.